When a batch is analysed, compounds found in more than one sample are often not lined up across samples, even when peaks sit in the same order. Peaks with the same compound should share one line-up in every sample, starting from the first peak.

The merge check skips a phase or chromatogram type only when the combined lineup's `RetentionTime` is NaN. A lineup with no time for that phase and type probably reports 0 rather than NaN, so the skip never fires. The same happens with neighbours. If `p.NextOnChromatogram`'s lineup has no time, `rtNext` comes back as 0, `rtNext < l1Rt` is true, and the merge is rejected as an ordering violation. That rejection is wrong, and it is probably what stops otherwise matching compounds from being lined up.

I will treat any time that is not positive as "no time". Writing it as `!(l1Rt > 0)` still catches NaN as well as 0. A previous neighbour at 0 is harmless, because `rtPrevious > l1Rt` is false once `l1Rt` is positive. So only the next-neighbour test needs the extra `rtNext > 0` guard. I prefer this to special-casing NaN or 0 separately.

Elsewhere, new peaks get their line-ups before their times are set. So `CalculatePeakTotals` has to run over the batch's line-ups before `CorrelatePeaks`. A test should check that named compounds found in both samples end up with the same lineup `PrimaryIndex`.